The resource lookup in the language service caches values too early. When the web site root cannot be found, a later call returns a path that was never confirmed to exist, when it should throw again. Also, when several threads read the resource file name list for the first time, one of them can see a list that is only partly filled. Both cached values should become visible only once they are complete and valid.

In the base directory lookup, when the walk reaches a folder named "ConsoleService", the code writes the combined "applications\\valrelio-default\\Web" path straight into _baseDirectory and only then checks Directory.Exists. If the folder is missing it throws, but the field already holds the path. The existing comment says so: the next call returns that unchecked path. The file name list has the same shape. The getter assigns a new empty List to _fileNameList, then fills it while walking each directory from FindResxDirectory. A second reader that arrives mid-loop probably finds the field non-null and returns the partial list.

My fix for both is to build into a local and publish it to the field only at the end. For the directory, I combine into a local _webDir and assign _baseDirectory only inside the Directory.Exists branch, so each call throws until the folder really exists. For the list, I fill a local _names and assign it to _fileNameList after the loops. I pick this over adding a lock because it is smaller, and two threads doing the first load at once only repeat some harmless work. I still need to look at how the null guards are written around these getters. A test should cover a missing Web folder: two calls should both throw. It should also check that the list holds each resource name once.